The editor's view does not keep track of the first visible line once the user scrolls the text box themselves, whether by mouse wheel, scrollbar or keyboard. FirstVisibleDisplayLineIndex returns whatever was last set, so it goes stale, and ViewVerticalScroll never fires for user scrolling. Anything that follows the view, such as a line-number margin or an outline, falls out of step. Setting the first visible line does not reliably put that line at the top either, because scrolling to the caret only brings it into view. The property should reflect what is actually shown, and the event should fire whenever the view moves.

Right now EditorView keeps its own firstVisibleDisplayLineIndex field. The setter clamps the value, returns early if it equals the stored field, selects the first character of that line, calls ScrollToCaret and then raises OnViewVerticalScroll. The stored field is the only source of truth, and nothing updates it when the TextBox scrolls by itself. ScrollToCaret also only makes the caret visible. When scrolling down, the target line probably lands at the bottom of the view, not the top.

I'll derive the first visible line from the TextBox. GetPositionFromCharIndex(0).Y moves by the scrolled distance, but with opposite sign on Mono and on Windows. So I take the absolute value of Y minus 1, round to the nearest line and divide by Font.Height. Before the handle exists I return 0. This is exposed as FirstVisibleLine on the editor. To actually put a line at the top, ScrollToLine first selects the end of the text and scrolls there, then selects the target line's start and scrolls back up, so the line ends up as the first one shown. It bails out if GetFirstCharIndexFromLine returns a negative index. The caret stays on the target line, which matches the setter's old effect.

The TextBox exposes no scroll event I can rely on here, so I'll poll with a WinForms Timer at 100 ms. On each tick I compare FirstVisibleLine with a remembered shownFirstLine and raise the event if they differ. OnViewVerticalScroll records the current line, so a programmatic scroll doesn't fire again on the next tick. The timer gets disposed alongside the tooltip. In EditorView the stored field goes away: the getter reads editor.FirstVisibleLine, and the setter compares against it and calls ScrollToLine. Edge cases are a handle that isn't created yet (getter returns 0), clamping to the last line, and the end of the document, where the last line cannot be at the top.

Tests should check that the property tracks scrolling done on the TextBox and that the event fires within one tick. They should also check that setting the property puts the target line at the top in both directions, and that the event isn't raised twice for one programmatic scroll.